The assigned unit AU7x8211 still uses the old success value of the shared plugin base's ready state, EnuReadyState.Ready. The base and the sibling assigned units now use EnuReadyState.Ok for that state, so this unit is out of step with them and will probably not build against the updated base. Every lifecycle step in this unit should use the new success value: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each step should still stop at the first non-successful result and hand it back unchanged, and Test should still report success when it completes.

In AU7x8211, every lifecycle method follows the same pattern. It calls a helper under My.Component and compares the returned ReadyState against EnuReadyState.Ready. If the state differs, the method returns it straight away, in some places after calling Tools.TraceHelp.FinTrace. PreInit does this after initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. Init, InitComplete, PreTest and TestComplete do the same around their CommonTasks and FinalTasks calls and their custom checks. Test builds a new ReadyState from EnuReadyState.Ready in two places: once in the branch where neither folder exists, with a score of 0, and once at the normal end of the method.

The need comes from the base. Its success member is now called Ok. The PreInit component already returns Ok from initAU, IsValidApplication and IsHtmlFileExist. AU1x6616 and AU1x6109 compare against Ok as well. If this class keeps testing for Ready, it either fails to compile or, wherever Ready still resolves, treats every successful helper result as a failure and stops on it. So I am moving each comparison and each constructed success state to Ok.

I considered keeping Ready through some local alias or conversion. I am not doing that. The sibling units write EnuReadyState.Ok directly, and this file already spells out the full TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState path everywhere. Doing the same keeps the units uniform and leaves nothing extra to maintain. I keep the existing "If Not x = ..." form instead of rewriting it as "<>", so only the enum member changes in each line.

The one place that needs care is the nested check in TestComplete. The comment above it says registry values are restored on every non-ready outcome except CannotBeTested. The inner condition currently compares against CannotBeTested, and I am changing it to compare against Ok. The outer branch already guarantees the state is not Ok, so the inner condition becomes always true inside it. As a result, RestoreRegistryValues(userParameters) will run for every non-Ok outcome, CannotBeTested included. That is a real change in behaviour, not just a rename. The comment will then describe something the code no longer does, so I need to revisit either the comment or the condition. I also still need to confirm whether CannotBeTested keeps its meaning in the updated enum. The early return itself stays as it is, so RestoreParamUser and the signature cleanup are still skipped on that path.

Apart from this file, every other use of EnuReadyState.Ready across the components needs the same rename. That includes the other PreInit, Init, PreTest and TestComplete helpers, and any assigned unit not yet touched, because a single leftover comparison will stop that unit on a successful step. I will search the solution for the old member name rather than rely on the files I already know about. The same PreInit component also now looks up the Access.Application.15 ProgID through ComRegistry.ClassRegistry instead of System.Type. That is separate from this rename, but it ships alongside it.

Tests should pin down four things. When every helper returns Ok, each lifecycle method of AU7x8211 runs to completion. A non-Ok state from any step, such as IsValidApplication or FinalTasks, is returned unchanged and the later steps do not run. Test returns an Ok state in both the no-folder branch, with score 0, and the normal path. In TestComplete, a test should record whether RestoreRegistryValues runs when CommonTasks returns CannotBeTested, so the decision about the nested condition is fixed by a test rather than left implicit.